Several UI test classes repeat the same reflection code to click a link label, and the shared `Yes` helper for message boxes answers them without recording their text, unlike the local helpers some classes built for themselves. Tests should use one link-click step and one Yes step. Every confirmation answered should be recorded so tests can assert the prompts the user actually sees.

Right now the download filter, app blocker and messages tests each reach `LinkLabel.OnLinkClicked` through reflection with a `LinkLabelLinkClickedEventArgs` built from `Links[0]`. QuotaTimerTests keeps a private `ClickLink` doing the same thing, plus a private `Yes` that sets `DialogResult.Yes` and goes through `CloseBox`, which keeps the box text. The shared `Yes` in the console helpers instead clicks the button whose text is exactly "Yes" and never records anything. UrlFilterTests built its own `Answer` to get both behaviours. I am moving `ClickLink` into the shared helpers and making the shared `Yes` use the DialogResult-plus-`CloseBox` approach, then deleting the private copies. I keep reflection because `OnLinkClicked` is not public.

There is a side effect. `Yes` now records the box text, so any test that collects `Boxes` after answering Yes gets an extra entry. In this file the cancel test's expected list has to gain "Are you sure you want to delete the file type(s)?" after the two existing messages, and it should pin that exact order. The help-link test only needs to switch to `ClickLink(f, "lnkHelp")`. `ClickLink` still assumes the label has at least one link.